The purchase screen, and several other places in the POS (sale screens, inventory value, label printing, printed documents), decide whether a line is a weight item by comparing its unit id with the bare number 2. The meaning of that number is not stated anywhere in the code, and each place repeats it on its own, so a reader has to guess what it means and a future change to unit ids could easily miss one spot. Please make every weight-unit check refer to one named definition of the weight unit. Totals, prices and amounts must come out exactly as they do now.

Right now the purchase view treats a line as a weight item whenever `UnitId == 2`. That check controls a lot. `TotalItems` and `TotalAmount` leave weight lines out. `TotalWeightItems` and `TotalWeightItemsAmount` include only weight lines and divide the quantity by 1000. The save path flips quantities negative for non-purchase accounts and recomputes `Amount`, and for weight items it divides the sale and cost prices by 1000. Adding an item by barcode scales `SalePrice` up by 1000 and rounds `Amount`. Loading an item multiplies the stored prices by 1000 for display. The CSV import path picks between a decimal-per-thousand amount and an integer-quantity amount.

Every one of these decisions hangs on the literal 2. Nothing near those comparisons says that 2 means "kilogram / weight". The only clue is the comments, which speak of weight items and Kg. The same literal is repeated in the sale screens, the inventory value calculation, label printing and the print service. That is why it should change: the scattering is a maintenance trap, not a bug in today's output. If anyone renumbers units or adds one, each comparison has to be found by hand.

I'll use the `SupportedUnits` enum's `Weight` member and cast it to `int` at each comparison, since `UnitId` is compared as an int throughout. I could change `UnitId` itself to the enum type, but that would ripple into the models, probably the data mapping, and every assignment such as `UnitId = item.UnitId` in the purchase line construction. That is much more than this cleanup needs. A helper such as an `IsWeight` property on each model is another option, but it would have to be added to purchase lines, items and sale lines separately. The cast keeps each expression's shape identical, so the review only has to confirm that the literal was swapped and nothing else.

The one hard requirement is that `SupportedUnits.Weight` really has the value 2. If it doesn't, every split between piece and weight lines silently changes. I need to check the enum's declaration before relying on it. Comparison direction matters too. Both `!=` and `==` appear, and the ternaries choose between the divide-by-1000 branch and the plain branch, so each one must keep its sense. The comments that still say "UnitId 2" stay correct as long as the value is 2, so I'll leave them alone.

Beyond this file, the same swap goes into the inventory value calculation (both branches, twice), the label price logic, the sale entry and line-price code, and the printed quantity formatting. One sale file already refers to `SupportedUnits` without the `Enums.` prefix, so it probably has a using directive for that namespace. In the other files the fully qualified `Enums.SupportedUnits` has to resolve, and that needs a compile check.

A test should pin down that behaviour is unchanged, using the figures from the comments. Piece lines of 3 and 2 give a `TotalItems` of 5. A piece line of 3 at "12.50" gives "Amount 37.50 ". Weight lines of 1500 and 250 give "1.75 Kg". A 1500 weight line at buy price 40 contributes 60.00. Adding 500 to a 1500 weight line at price 40 gives an amount of 80. On save, a weight item's sale price of 40 is stored as 0.04. A separate assertion that `(int)SupportedUnits.Weight == 2` would catch any future renumbering directly.